The goods-receipt test that saves a GRN and reopens the receipt checks that batch x appears in the page and batch y does not, using a bare substring search of the whole HTML. That is fragile: y could match unrelated markup, or x could match something other than the grid. The assertions should confirm the batch numbers as actual rendered table cells.

After saving via btnAdd and reopening with OpenReceipt(po), the test asserts Assert.Contains(x, c.Html) and Assert.DoesNotContain(y, c.Html). Both search the full page HTML for the raw batch strings. A batch number is a short token, so it could easily show up inside a hidden field, a script block, a dropdown option or a longer value. The Contains check could then pass even if the grid lacks the row, and the DoesNotContain check could fail spuriously even when y is correctly absent from the received lines.

I'll narrow both checks to the exact cell markup, "<td>" + x + "</td>" and "<td>" + y + "</td>". This assumes the grid renders the batch as a plain td with no attributes or padding. That probably holds, but I still need to look at the rendered markup to confirm it. It's cheaper than parsing the HTML, and the other assertions, txtTotalAmount "21" and the pending-GRN rows, stay unchanged.